When the connection to the application server drops and KNmPacad reconnects, the old WCF channel and its ChannelFactory are never released. They leak one set per reconnect. The old channel and its factory should be torn down when a new channel replaces them, so long-running clients don't pile up dead connections.

Right now the reconnect path overwrites `com` with a fresh `ServiceWrapper<IKNmPacadWCF>(...).Channel` and does nothing with the previous channel. `ServiceWrapper` also creates a `ChannelFactory<T>` inline and keeps no reference to it. Nobody can close that factory, so each reconnect leaves a channel and a factory hanging. Before replacing `com`, I abort it through `IClientChannel` when it is non-null. I use `Abort` rather than `Close` because after a drop the channel is usually faulted, and `Close` on a faulted channel throws.

For the factory, the wrapper hooks the channel's `Closed` event and aborts the factory there. Aborting or closing the channel then releases its factory too, and callers don't have to hold on to it. That needs a comment on the class. In the existing AS_GetRecords test, I grab the private `com` field by reflection before `ReiniciarServidor()`. After the call succeeds through a new channel, the test asserts that the old channel's state is `CommunicationState.Closed`.